This file compares and sets "discovered" states with a misspelled constant, `STATE_FINDED`, on chips, items, characters and cars. The `FindCar` script case already uses `CarModel.STATE_FOUND`. Using both names for the same idea makes the code harder to read and search, and invites mistakes when someone adds a new check. Every discovered-state check and state change here should use the correctly spelled "found" name. Behaviour must not change: script handling, research unlocks and the menu new-entry counts should work exactly as they do now.

This file uses two names for the same discovered state. The `FindCar` script case calls `carModels_[a1].ChangeState(CarModel.STATE_FOUND)`. Everywhere else it uses `STATE_FINDED`. That covers `FindChip` and the research-unlock branch, which first reads whether the chip was already discovered and then forces it discovered. It also covers three counts: usable items in category 0 with a nonzero type and stock, new customer characters, and new cars in the picture book. The `Car` count is the clearest problem, because it reads `CarModel.STATE_FINDED` while the setter earlier in the file writes `CarModel.STATE_FOUND`. That only works if both names carry the same value.

I plan to switch every `STATE_FINDED` reference in this file to `STATE_FOUND` on `ChipModel`, `ItemData`, `Character` and `CarModel`. I won't add a new constant or rename any declarations. No other file is part of this change, so I still need to confirm that `STATE_FOUND` already exists on `ChipModel`, `ItemData` and `Character` as it does on `CarModel`. I also need to confirm it has the same value as `STATE_FINDED` in each class. If the values differ anywhere, this is no longer a rename. The research branch's `found` flag, which goes into the new-building event payload as 1 or 0, would change meaning, and so would every count. I'll leave any remaining `STATE_FINDED` uses in other files alone for now.

A test should fix the behaviour in place. First, a chip that is already discovered should still report `found` as true in the research unlock, and a chip that is not yet discovered should report false. Second, after a `FindChip` or `FindCar` script runs, the matching model should be in the found state. Third, the item, customer and car-picture-book counts should return the same numbers for a fixed data set before and after the rename.